Two lookups return more rows than they should. The user lookup brings back records for every user instead of only the requested `UserName`. The assessee/premise lookup ignores the record id it is given. Callers get wrong data and have to filter it themselves. Each lookup should return only the matching records.

The user lookup sets `TYPE` to `SELECT=` on `logTable` and calls `select`, but never sets a `WHERE` entry. The `UserName` argument has no effect, and the query probably returns the whole table. Since `hashReplaceOrAdd` replaces existing keys, a `WHERE` left over from an earlier call on the shared table might also leak in. Setting `WHERE` explicitly fixes both cases. I'll filter on `A.USERNAME` and pass the name through `EscapeSqlValue`, so that a name with an apostrophe still forms a valid quoted literal. I still need to check that this helper exists and is reachable from this class.

The assessee/premise lookup already filters on `A.ASSESSEEID` and `A.PREMISEID` but ignores `id`. I'll append `AND A.ROWID=` only when `id > 0`, so zero or negative keeps today's behaviour and still returns all premise rows. `id` is numeric, so it needs no quoting. Tests should check that the user lookup returns only that user's rows, including a name containing a quote. They should also check that the premise lookup returns a single row for a positive id and every row for `id` of 0.